System messages, such as "already selected" and "ingredient required" in the reform UI, are sent down inconsistent notification paths like Dialog, System, PopupCenter, Default, PlayAreaTopLeft and HUDNotification. They should all appear through one dedicated system-message channel, so players see them in the same place.

In the reform screen, when the selected variation matches the item's current ItemDefinitionID, or when ReformSystem.TryReform fails without producing a reformed item, the code notifies with NotificationPath.Dialog and a SystemMessageFormat. Other call sites that build a SystemMessageFormat do the same thing but pick different paths: System, PopupCenter, Default, PlayAreaTopLeft or HUDNotification. Which listener shows the message therefore depends on the call site, not on the message type. Every one of these payloads is a SystemMessageFormat, so I'm routing all of them through NotificationPath.SystemMessage.

I'm changing only the path argument. Each call keeps its Priority (System here, Urgent, Related and others elsewhere) and the same localized text. Other files that notify with SystemMessageFormat need the same edit. The SystemMessage path has to exist and have a subscriber. I still need to confirm that the old paths don't have listeners that rely on receiving these messages. A test should check that both reform failure cases publish on SystemMessage with Priority.System.